When sending a case and the server's current time cannot be fetched, the logged-in applicant's signature fails, but the send does not stop there. It should fail once, report "無法取得現在時間" once, and count the case as one failure.

Today, after FillXML signs a payer or applicant node with Signer.LoginSigner, the loop goes on as if the signature were there. It never reads the node's signature/status. This happens when the payer ID matches, and in the applicant branches that match by ID or by name. So when the time service is unreachable, the failed signature is not acted on. Signing is probably tried again for later nodes, and the error is likely logged several times. I will check signature/status right after each of these FillXML calls and break out when it is not "success". Breaking at that point stops further signing for the case, so the failure is reported once. FailResults also needs a look, so that this failure counts the case as a single failure. While in this code, I notice the 智慧局專屬憑證 fallback tests Signer.LoginSigner where the branch otherwise uses fm4.Signer. It should use fm4.Signer and also check customerNumber.

The test points Validator_S045UtilServert at an unreachable address. A timer restores the settings after 30 s, so a signing loop that keeps retrying ends and fails the count instead of hanging. The test asserts the summary contains "失敗筆數：1筆" and that "無法取得現在時間" appears exactly once. Afterwards it resets Signer.LoginSigner and the settings.